The V72-to-V70 edit-flag conversion in `GetEditFlag` no longer matches the edit-flag enums it converts between. It switches on member names such as Added, Merged, None, Renamed, UpdatedNumber and UpdatedSetting. Those names appear not to line up with the set the V72 `EEditFlag` now uses, which the sibling converters treat as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Flags should come through a V72-to-V70 downgrade under the same name. The converter should also build and agree with the other version converters, so edited device data keeps its state.

Right now `GetEditFlag` in `V72toV70.Common` takes a V72 `EEditFlag` and switches on seven names: Added, Deleted, Merged, None, Renamed, UpdatedNumber and UpdatedSetting. Each returns the V70 member of the same name. After `End Select` there is no explicit return, so any value that matches no case gives the V70 enum's default (zero) value. Of those seven names, only Deleted appears in the flag set the other converters now use. The rest probably don't exist on the V72 or V70 enum, so this file would not build or would map the wrong members.

The cause is that the converter's cases drifted from the enum definitions. The related converters (V345toV72, V72toV71, the V72-to-V64 `CCommon`, and V67toV72) are being moved to one common list: Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. This function has to use the same list, or it becomes the odd one out in the chain of conversions.

I'll keep the existing shape: a `Select Case` that returns the V70 member with the same name for each V72 member. Matching by name rather than casting the integer value is what the V345toV72 comment recommends, because two versions can order or number their members differently, and a direct cast would quietly produce the wrong state. I'll also keep the fall-through. A V72 value outside the seven cases still returns the V70 default, as it does now. I'm not adding a `Case Else` that throws, because that would change behaviour for callers. One detail I still need to confirm is that the V70 `EEditFlag` really declares all seven names. If it lacks one, the build fails at that case rather than mis-mapping silently, which is the failure I'd rather have.

The other converters in the chain are getting the same case list, so they should stay in step with this one. A test should convert each of the seven V72 members to V70 and check that the result has the same name. It should also check that a value outside the list, such as an out-of-range integer cast to the V72 enum, returns the V70 zero value. Converting V72 to V70 and then back through a V70-to-V72 path, if one exists, is a useful round-trip check on top of that.